The touch handler for the rate and go-home buttons is hard to read. Every expression is wrapped in redundant casts and extra parentheses, such as casting cam1 to Camera, a touch position to Vector3, and the raycast hit to RaycastHit, and there are stray @ prefixes on hit variables. Nearby scripts have the same clutter. I want the handler in plain, idiomatic form while behaving exactly as it does now: same touch-count checks, same 5-unit rays, same button names, same touch phases. That will make future edits less error-prone.

Right now the handler checks PONMenu.home together with a single touch. It casts a ray from cam1 through the first touch's position, and if a hit within 5 units lands on an object named "rate" and the touch phase is Began, it opens the store URL. Otherwise, when neither home nor playing is set and there is one touch, it casts from cam against "gohome" and sets PONMenu.backhomeswitch on TouchPhase.Ended. All of that logic is sound. The problem is form only: casts to types the values already have, a Vector2 to Vector3 cast that ScreenPointToRay accepts implicitly anyway, doubled parentheses around conditions, and @-prefixed identifiers that are not keywords.

I'll strip the casts and parentheses and drop the @ prefixes. Using hit1 and hit directly as out arguments is the same variable, so the raycast result still feeds the name check. I'm deliberately not restructuring anything. I won't cache Input.GetTouch(0) into a local and I won't merge the two branches, because the task is readability with identical behavior and any reordering invites a subtle change. The else branch stays nested as it is. Operator precedence is unaffected, since && still short-circuits the same way, so the name check only runs after a successful raycast.

The same cleanup applies to the collider, tutorial, text-size and terrain scripts, where equivalent cast noise sits around gameObject, animation and Instantiate calls. There is no new behavior to test. A check should confirm that a single Began touch on "rate" still opens the URL, and that a touch ending on "gohome" still sets backhomeswitch only when not home and not playing.